The supplier reconciliation demo data is built with constructor arguments named supplierId, productionTypeName, key, numbers and outputs. These names don't match what the values are: a supplier code, a production system, a map reference, a trace code and per-category targets. They also disagree with the vocabulary the supply reconciliation model uses. The sample setup should use the same domain terms so the screens and the code read consistently.

The view model that seeds the grading-run demo builds two SupplierReconciliationViewModel instances, for McMullet and Quinta Nova, using named arguments. The names are misleading. supplierId holds a short code like "MM01". key holds "Supply 1 / Ticket 100", which is really a map reference. numbers holds "1 1 / 100", which is a trace code. outputs is a list of CategoryTarget values. The supply reconciliation model is moving to supplierCode, traceCode and productionSystem, so I want the supplier view model's parameters to be supplierCode, productionSystemName, mapReference, traceCode and targets.

The fix here is only at the call sites. The constructor itself has to be renamed to match, and I still need to check that nothing else passes these arguments positionally or by the old names. I'm keeping productionSystemName rather than productionSystem because this constructor takes a display name, not a code. All values stay identical, including the CategoryTarget entries, so behaviour shouldn't change. A quick check that both sample suppliers still show the same code, name, reference and targets is enough. The build itself will catch any named argument I've missed.